After the recent engine reshuffle, this sequence screen no longer builds. The audio manager's call for playing an actor cue now expects a second argument, and the bare `Math` calls in the bar animation no longer resolve to the .NET maths class inside the `VallaDor` namespaces. The screen should compile again and behave exactly as before. The "Texto_02" typing sound should still start, stop and restart as it does now. The speed, weight and jump bars should still swing with sine and cosine.

Today the sequence plays its typing sound in two places. One is when a string advances: it first stops the current sound through `StopSound(m_SoundId)`, then replays "Texto_02". The other is when the pause countdown `m_fPauseSound` reaches zero or below. Both places store the returned id in `m_SoundId`. The update loop also sets the widths of `m_Quad1`, `m_Quad2` and `m_Quad3` to 64 plus a sine or cosine offset scaled by each bar's value, using `Math.Sin` and `Math.Cos`.

Two things in the wider refactor break this. First, `PlayActorCue` now takes a second parameter. It is probably the actor or emitter that positions the cue. This screen plays a flat UI sound with no actor behind it, so passing `null` keeps today's behaviour. I still need to check how the audio manager handles `null` there. Other sequence screens make the same call, and they get the same fix so they all stay consistent. Second, inside `namespace VallaDor.Sequences` the name `Math` probably now binds to something under `VallaDor` and not to `System.Math`. I could add a using alias, but that hides the clash and would break again if more files move. Writing `System.Math.Sin` and `System.Math.Cos` in full is explicit and local. The mesh bounds code uses the same `System.Math` qualification.

Nothing else in the logic changes. The stop-before-replay order, the pause threshold check and the three quad heights of 14 stay as they are. A check should confirm that the project builds and that the typing sound still plays and restarts on each string. It should also confirm that the sound resumes after a pause, and that the bars oscillate with weight out of phase with speed and jump.